The scrolling code in StartSkrollin is hard to follow because of its local variable names. In the GUI drawing code, the style for the scroll thumb is called gUIStyle and the thumb's computed position is called vector. In the update logic, the scroll offset saved before the frame's changes is called num. A reader has to trace each use to learn what these hold. I want these locals to have names that say what they are, so the thumb placement and the "is scrolling" check read clearly. Behaviour must stay exactly the same.

The drawing method builds a GUIStyle and, when izSkrollin is set, uses it with iconVector as the background. It computes a Vector2 for the thumb from windowRect and from scrollVector divided by scrollMin over the window height less 25. It clamps the y value so the thumb is not above scrollMax + windowRect.y and not below windowRect.y + windowRect.height - 25. Then it draws a 12 by 25 button there. The update method copies scrollVector into num before resistance and margin handling. Afterwards it sets izSkrollin when there are touches or when num and scrollVector differ by more than 0.01. The only problem is naming. gUIStyle, vector and num tell a reader nothing about their roles.

I am renaming these three locals: gUIStyle becomes thumbStyle, vector becomes thumbPosition and num becomes previousScrollVector. Each name follows what the surrounding comments already describe. The style belongs only to the thumb button, the vector is the thumb's position, and num is the scroll offset from before this frame's adjustments. I considered also rewriting the negated comparisons, such as !(x >= y), as direct ones. I am leaving them alone. With floats, !(a >= b) and a < b differ when NaN is involved, for example if scrollMin and scrollVector are both zero. A rename should not risk that change in behaviour.

These are method-local variables, so nothing outside the two methods can refer to them. No field, signature or serialized value changes, and Unity inspector data is not affected. I still need to check that no other local or field in either method already uses the new names. In particular, previousScrollVector must not clash with an existing member, or it would shadow it.

A test should confirm that behaviour is identical. For a fixed windowRect, scrollMin, scrollMax and scrollVector, the thumb rect should be the same as before, including at both clamps. For example, scrollMin 1000, height 325 and scrollVector -500 should still place the thumb 150 px below the window top. izSkrollin should still turn on only when there are touches or the offset moved by more than 0.01 in the frame.